The WcfUtil parameter lookup by user session ID has no coverage. A valid session should return that user's parameters (Cliente "Demo", Server "Local" for the admin), and an unknown session should return nothing. Without a test, a wrong or made-up parameter set for a bad SID could go unnoticed.

AccountJobTests already drives the service through Call_ and the shared json deserializer, and it has an AdminSid available. WcfUtil exposes GetParamsJson and GetParams, both keyed by "UserSid". For a known session the JSON form should deserialize into a dictionary-like object whose Cliente is "Demo" and Server is "Local", which are probably the demo seed values. I still need to check that these values come from the session and are not hardcoded defaults.

The test pins three things. The admin SID resolves to the expected client and server. An unknown SID makes GetParamsJson return the literal string "null", which is what a serializer gives for Nothing, not an empty object. The non-JSON GetParams returns Nothing for that SID rather than throwing or handing back an empty parameter set. I put it in as J07 after the sign-up cases so the ordering stays consistent. If the service does not behave this way yet, its lookup will need adjusting so the test passes.